The example program reads three lists inside `UnitOfWork.ExecuteWithoutSave` and prints them from inside the callback. The callback then returns a meaningless `0`, which teaches readers the wrong way to use the method. The example should show the read-only unit of work returning the data and the caller printing it, with the same three labelled lines of output.

Right now the lambda passed to `ExecuteWithoutSave` calls `Console.WriteLine` three times. It prints the titles of the opened-or-selected items, the titles of the opened items, and the revisions for `openedId` newest first. Then it returns `0` only because the method expects a function with a result. That dummy value is noise, and console output runs while the unit of work is still open. I could add an action-style overload so nothing has to be returned, but that grows the API for the sake of an example. I'd rather use what the method already offers. The lambda builds one string from the three labelled parts joined with `"\n"`, and the caller prints the returned value.

One edge case matters. Each repository query has to be enumerated inside the lambda, before the unit of work goes away. `string.Join` forces that, so no deferred query escapes. Output changes a little: the separators become `"\n"` instead of `Console.WriteLine`'s newline, which is fine for a console demo. If the example's output is checked anywhere, that check should still find the three labels in the same order.